Module1's members have short names that say nothing, like ms, my, mv, gc, gp, gl, fd, fr and ex. Reading any caller means looking up what each one does. They should get names that say what they do, so the forms and tests read clearly and stay maintainable.

In this form, two handlers hand a URL to Module1.ms. One is the download for the selected tool, which reads slot (SelectedIndex*3)+2 of toolversionenar. The other is linkLabel3. Elsewhere the same helper opens addresses typed into the add-on browser, so ms probably opens a URL or path in the default program. I am renaming the Module1 members across the project: ms becomes oeffnen, my becomes log, mv becomes htmlmail, and the static flags and counters (gc, gp, gl, fd, fr, ex) get descriptive names as well. I rename them in place instead of adding wrappers that call the old names. Wrappers would leave two names for each member and keep the cryptic ones around.

This is a pure rename, so behaviour must not change. The URL building and the index arithmetic stay exactly as they are. Every caller still needs a look, the tests included, because they read and set these statics directly. The existing UI tests should still pass unchanged apart from the new member names. No new test is needed.